The teammate-votes-no surrender test spawns the mate's Player with no owning connection and calls SendVote straight from the server. The vote never travels the path a real second player's vote does. The test should make the teammate a real remote client whose vote is sent through its own connection, so that it actually exercises networked voting.

Right now TeammateVotingNoFailsTheVoteAndStartsTheCooldown ignores what JoinMatch returns. It instantiates the Player prefab and calls NetworkServer.Spawn with no owner, then calls mate.SendVote(0) directly. That Command probably never leaves the server the way a client's would, and the object has no connection behind it. So the test can pass even if a vote from another client is rejected or routed wrongly. The host now supports remote clients whose Commands go through their own connection. Call takes an optional RemoteClient and wraps the invoke in caller.Call.

I'll keep the game that JoinMatch returns. I'll connect a RemoteClient named "Mate" to 127.0.0.1 on game.Port and spawn the mate with client.Connection as owner. Then I'll issue the vote via client.Call. Faking authority on a server-only object would be the other way to do it, but it still skips the connection path.

The test should pin down that the surrender fails and the cooldown starts after the 20.5-second wait. The vote must come from a client-owned object. The port cast to ushort needs to match what RemoteClient.Connect expects.